In the alarm grid code, the delegate variable that carries the asynchronous alarm-changes call is named `wkc`. The name says nothing about what it holds. This makes the BeginInvoke/EndInvoke pairing hard to follow for anyone who maintains the async flow. The variable should have a name that says what it does, with no change in behaviour.

Today `InitAlarmChangesAsyncCall` builds a `CurrentAlarmsListDelegate` around `ApplyAlarmChangesAsync` and stores it in a local called `wkc`. It passes `wkc` as the async state to `BeginInvoke` so that `AlarmChangesListCallback` can pull it back out of `ar.AsyncState` and call `EndInvoke` to get the `List<Alarm>`. The callback uses the same opaque name for its local. Because the two halves of the pattern live far apart in the file, a reader has to work out what `wkc` stands for. I'll rename it to `applyChanges` in both places, since it wraps `ApplyAlarmChangesAsync`. That keeps the names matched, so the link between begin and end is clear.

This is purely a local rename. The delegate type, the target method, the callback, and passing the delegate as async state all stay the same, and so does the call to `contextMenu.SetAsyncResult`. Both variables are method-local, so nothing outside these two methods refers to them. I won't restructure anything, for example switching to tasks, because that would change behaviour. A build is enough to confirm the rename. Existing behaviour tests, if any, should pass unchanged.